UnitIcon is out of step with the renamed APIs it depends on. The icon-creator helper now uses a single material getter, a single sprite-creation call and new TPO_TYPE names. The unit instance now exposes readable properties such as powerup_lv and a master-data record whose fields are named differently. UnitIcon still calls the old names, so it no longer lines up with the rest of the icon code and will not build against the updated types. The goal is for unit icons to build again and to draw the same portrait, power-up text, star marks and material as before.

UnitIcon still uses the old naming in several places. When the unit sprite joins or leaves a sprite manager, it sets its material through TPOIconCreater.new_mat_unlit with TPO_TYPE.UNIT. The power-up mark reads m_unit.powerUpLevel and shows "+N" when the value is above zero. The star loop checks m_unit.rscData.Purpose against PURPOSE_ATK and PURPOSE_ATK_POINT to choose "+" or "*". The portrait is built with TPOIconCreater.CreateUnitIcon using m_unit.rscData.Portrait.

The sibling icons give the direction. EquipmentIcon, JewelIcon and SummonIcon are moving from GetTPOTexture and miniCreateTPOSprite to GetMaterial and Create, with plain enum names such as EQUIP_ITEM, JEWEL and SUMMON. TWUnitInstance now gives powerup_lv a getter backed by privatePowerupLv.GetDvalue(). Before that it had only a setter, which is probably why UnitIcon read a different member. So UnitIcon should read powerup_lv directly. For the unit type, HERO is the name I plan to use in all three TPOIconCreater calls: both SetMaterial calls and the portrait creation. I still need to confirm that HERO exists in TPO_TYPE and maps to the same texture atlas that UNIT used. If it does not, the material and the mesh lookup will disagree.

The master-data side moves from rscData.Purpose and rscData.Portrait to rsc_master.purpose_type and rsc_master.img_id. I have to check that rsc_master is populated wherever rscData used to be. I also have to check that purpose_type is still typed as GarsaTo.Unit.PurposeType, so the two comparisons keep the same meaning. img_id goes through ToString(), as Portrait did, so the resource key format should stay the same if the two values match. I am keeping this a pure rename. I am not redesigning the star or power-up logic, because the only goal is to keep the current behaviour on the new API.

A few edge cases need care. A power-up level of zero or less must still clear the text, so the comparison stays "> 0". Both SetMaterial calls must use the same type, so a sprite that leaves the manager gets back the same material it had while managed. Both calls then pass the one value, HERO. The Create call keeps its trailing false argument from CreateUnitIcon. I need to check that Create has an overload that takes that flag, because the equipment and jewel calls pass only five arguments.

Other callers of the old names, such as designatedAbility, unit_lv and AttachUnit, change in their own files. Any remaining reference to new_mat_unlit, CreateUnitIcon or rscData elsewhere in the project still needs a search. For testing, I want to check three things. A unit with powerup_lv 3 shows "+3", and one with 0 shows empty text. An attack-purpose unit with two stars gets "+" marks while other purposes get "*". Adding a unit icon to a sprite manager and removing it again leaves the portrait visible with the HERO material.